The StringHelper utility in the OData provider exposes its most common operations under short, meaningless names: parsing a boolean or integer setting with a fallback, substring replacement, URL-encoding a query option, pulling the message out of an exception, lower-casing, and case-insensitive comparison. Reading request building, logging or error handling means stopping to recall what each two-letter call does, and that slows review and hides mistakes. These common helpers should have names that say what they do, and every caller across the provider should use them. Behaviour, defaults and outputs must stay exactly as they are today.

Throughout the request code, configuration is read with calls like StringHelper.sh(Context.DL("useidurl"), UseIdUrl) and StringHelper.ss(Context.DL("verbosity"), 1). Literal fixes use StringHelper.jk(outputTables, "&apos;", "'"). Query options such as $filter, $orderby, $expand and the entityset are passed through StringHelper.GI. Exception text for ConnectorFaultException comes from StringHelper.WL. From context, these are a boolean parse with default, an integer parse with default, a substring replace, URL encoding, and message extraction. None of the names says so. The same holds in the connection class, which uses Gs, sr and sN for lower-casing and case-insensitive matching, and in the OAuth client, which uses sB as an "if empty, use this" fallback.

The need is readability, and nothing is functionally broken. I rename these helpers to ToBool, ToInt, Replace, UrlEncode, GetMessage, ToLowerCase, EqualsIgnoreCase and IfEmpty. I also update every call site in one pass. An obvious alternative would be to add descriptive wrappers next to the old names and migrate gradually. That leaves two spellings of the same operation in circulation, and the short ones would keep getting copied. A straight rename lets the compiler find every caller I miss, which is what I want for a purely mechanical change.

One detail needs care. sr and sN both appear to be case-insensitive equality checks, and I plan to fold both into EqualsIgnoreCase. Before merging them I have to confirm they really behave the same, including null handling and any trimming. If they do not, one of them needs a different name. Argument order varies between callers: sr("_userconnection", name) puts the literal first, and sN(name, "cacheconnection") puts it second. Equality is symmetric, so that is fine as long as null on either side is treated the same.

I am deliberately limiting scope. GD, jW, Wm, W, z, Y, Ud and jy stay as they are for now. Each of those would need its own check of what it actually does, and I do not want to guess at names. Every renamed call must keep its exact arguments. The defaults must not move: false for allowresourceurl, excludeType, continueonerror, usesponlineauth, addHeadersToOutput and UseLowerCaseForBearerToken, true for appendAcceptHeader, 1000 for maxselectlength, and 1 for verbosity. The nesting of UrlEncode around Replace for $select, $skip and $top must also stay the same, so spaces are stripped before encoding.

Beyond this file, the other callers include the connection class (GetRawConnectionProperty, the bool/int property getters, profile-to-schema stripping, sensitive-value masking, batch-mode selection) and the apply/aggregation builder that encodes filter, aggregate and having clauses. The OAuth client also changes, covering token JSON parsing, signature normalisation and the certificate alias fallback. There are probably more call sites elsewhere that the build will surface once the old names are gone.

Tests should pin behaviour, not names. They should cover four things. First, a useidurl or continueonerror value parses to the same boolean, and an empty value keeps the default. Second, a select string at or above maxselectlength is still omitted, because the check is strictly less-than. Third, $filter and $expand values come out URL-encoded identically. Fourth, a 404 on an "id" request still raises ConnectorFaultException carrying the same message text. A case-insensitive match test for "_userconnection", and for "General" batch mode, would catch any difference between the merged comparers.